The category pictures are always fetched from one hardcoded server address, while the web service base URL can now be pointed elsewhere. Picture URLs should follow the same configurable server, so that a test or alternate deployment serves images from the matching host.

Right now, for each picture in a category, the code rewrites PCTFILE in place by prefixing a literal host and port plus "/catalog/uploads/", then checks that the URL is reachable. Methods already builds its service URL from a static Server value, which reads DALRITIX_SERVER and falls back to the same literal address. So when someone sets that variable, API calls move but pictures stay on the old host. I'll prefix with Methods.Server instead of repeating the literal. That keeps one source of truth and leaves the default behaviour unchanged, since the fallback matches the old string. Building the prefix from the instance URL would be wrong, because that path ends in "/cattest/", not "/catalog/".

The comment about App.CATEGORIES being replaced on each fetch still holds, so the prefix is applied once per item. The unused CommunityToolkit using can go as well, since the toolkit is being dropped elsewhere. A test should set DALRITIX_SERVER and check that PCTFILE starts with that value followed by "/catalog/uploads/". Server is a static initializer, so the variable has to be set before Methods is first touched.